The PvE tests patch the game's prefabs inside each test to supply art the views need and the test assets lack. That covers the climb tower's enemy stands, the god trial's team heads, the large stage's camera spot on chapter 1's map, the bond battlefield boss panel's star, and the fighter exam progress bar's background. Other test classes do the same thing. The patches are scattered, repeat each other, and each one has to be threaded through helpers such as OpenFromCity and EnterStage. I want the tests to read as plain scenarios, with this missing art provided in one shared place.

Right now several tests in this class prepare prefabs before they drive the game. TowerArt loads UI/ClimbTowerView and calls Find on Content/Roles/Models 1/0, 2/0 and 2/1. From the way the test helpers are used, Find on a missing path seems to create that node, though that needs a check. GodTrialArt does the same for the FBTeamWidget heads: four recommended teams with heads 0, 1 and 2, and three create slots with heads 0, Hero1 and Hero2. LargeStageArt adds a StageCamera, a small InspectorDictionaryEx subclass with x, y and z set to "0", to levels/1 of UI/Level/1. The bond battlefield test touches the GetStar/0 node inline. The fighter exam test wires the progress bar's backgroundWidget to its bg sprite inline.

The trouble is that each fixup is tied to one test. It only works if that test runs it, and at the right moment. That is why OpenFromCity and EnterStage take an art callback. The same prefab also gets patched in more than one place: MainCityTests walks UI/Level/1's levels itself. MiniGameTests2 and MainCityTests carry their own copies of this pattern. When a second test opens the same view, it either duplicates the patch or relies on test order.

The other file already has a static Art table keyed by resource path, with Children, Add, Named and Indexed helpers. That is the natural home for all of this. Entries exist there for UI/ClimbTowerView, UI/GodTrial/FBTeamWidget, and UI/Level/1 with levels 0 to 3 plus x, y, z named on levels/1. The tests can then drop their callbacks and call OpenFromCity("ClimbTower", "ClimbTowerView", replies) and EnterStage(..., "1002") without the last argument. I would rather do this than keep per-test helpers that merely call a shared function, because the table makes the fixup a property of the resource and not of whichever test happens to load it.

Some pieces still need a look. The FetterRoadView star and the FighterExamView progress background need entries in the table's part of the file that I still have to check. The bar needs its backgroundWidget set, which is more than creating a node, so its entry has to assign the component. The StageCamera class goes away. Named, which writes the x, y, z values, must produce a dictionary the level view reads the same way StageCamera's InspectorDic did. I also need to confirm that the Art table is applied when a resource is loaded, so the patch runs before the view instantiates the prefab. Otherwise removing the callbacks changes what the views see.

Edge cases: the god trial's create slots use Hero1 and Hero2, not 1 and 2, so the table has to keep those names. The tower's layouts are per enemy count, so layout 2 needs both slots. Applying a patch twice, once per load, should be harmless, which is another reason the table should create missing nodes rather than add duplicate components. Adding two StageCamera-like components on repeated loads would not be harmless.

The existing tests are the check. The tower test still expects a non-empty Name label. The god trial test still finds stage "1" and creates a team with two heroes. The VIP large-stage test still reaches LevelView on 1002 with sd_1 present. The bond battlefield still shows "Fights left today: 4". The fighter exam still reads "Losses allowed today: 3 (lost 0/3)". They should pass on their own and in any order, which proves the art no longer depends on which test ran first.